The enum that holds the values of the SVG `lengthAdjust` attribute is named `TextAnchor`, even though its doc comment says it holds values of lengthAdjust. That name belongs to a different SVG concept. Anyone reading `LengthAdjust == TextAnchor.SpacingAndGlyphs` is misled, and a real text-anchor enum would clash with it. The type should carry a name that matches lengthAdjust, with the same values and behaviour.

Right now `ScalableTextElement.LengthAdjust` returns a `TextAnchor`. It maps the attribute string "spacingAndGlyphs" to `SpacingAndGlyphs` and every other value, including a missing attribute, to `Spacing`. The enum's own summary calls it "Values of lengthAdjust", so only the name is wrong. That wrong name leaks into the renderer, where the text and tspan branches compare against `TextAnchor.SpacingAndGlyphs` before applying a horizontal `ScaleTransform` of textLength divided by the element width. I want to keep the behaviour identical and change only the name.

I'll rename the enum to `LengthAdjustType` and keep the members and their numeric values 0 and 1. The property keeps the name `LengthAdjust`, so callers only change the type they compare against. Adding a second enum and keeping `TextAnchor` as an alias is not worth it, because both are internal. Every reference has to switch over, at least the two renderer comparisons, and I still need to search the project for any other `TextAnchor` use. A test should pin down that "spacingAndGlyphs" gives `SpacingAndGlyphs`, and that an absent or unknown value gives `Spacing`.